The inventory declaration handler still uses the old role and location-status names. It needs to match the reworked model used by sales editing, dismantling and the dashboard. A new declaration should put its item in the showroom, only an admin should be able to declare, and the item type should arrive as plain text.

Today RecordInventoryDeclarationHandler requires UserRole.Manager, and it creates the GoldItem with LocationStatus.InStore. The command carries ItemType as the enum. The other handlers have moved to a new set of statuses: InVault, InShowroom and Sold. The dashboard metrics count only items that are InVault or InShowroom, and sale editing accepts only those two statuses for a new line. If a declared item keeps the old status, it drops out of stock totals and cannot be sold. So I set the status to InShowroom. I also change the role check to UserRole.Admin, in line with the sale edit handler. The "Only Managers" comment above that check is now stale.

Changing ItemType to a string breaks every caller that passes the enum, and probably the validator too. Those need a look, and so does the place where the string is mapped onto the GoldItem. A test should check three things: a declaration produces an InShowroom item, the piece count falls back to 1 when it is not positive, and the Admin role is enforced.